When the session-management web service returns a SOAP fault from setDeptAndSect, the client cannot read the fault's details. The typed fault should carry the service's own exception data, so that callers can catch it and see what went wrong on the server.

Right now the FaultContractAttribute on setDeptAndSect in COMNSessionMngtWSPortType declares its detail type as System.Exception. The contract uses XmlSerializerFormat with SupportFaults=true, so WCF will try to map the fault detail named "Exception" onto System.Exception. That type probably doesn't fit the XML shape the service sends, so the fault detail most likely can't be turned into a usable typed FaultException on the client. The fix is to point the fault contract at the service's own Exception type in the JALDETRO.UIFramework.Communication.COMN.SessionMngtWS namespace. I'll keep the Action and Name values as they are, so the fault still matches by the name "Exception".

That Exception class must exist in this namespace with XML serialization attributes that match the WSDL fault element. I still need to check whether it is defined in the other changed files. Inside this namespace the bare name Exception now means the generated class, so any code that catches System.Exception without full qualification needs a look. Any catch blocks for FaultException<System.Exception> on this operation must switch to the new type. A test should feed a SOAP fault with the "Exception" detail and check that FaultException<SessionMngtWS.Exception> is caught with its fields filled in.